When a saved sales invoice item is picked on an invoice line, the line takes the item's description, price, account, tax code and inventory item, but not its discount or tracking code. Users then have to re-enter both by hand. Picking an item should fill those two fields as well.

The Item subscription on TransactionLine copies fields from the autocomplete data into the line. It covers Description, UnitPrice into Amount, Account, TaxCode and InventoryItem. It ignores Discount and TrackingCode, so they stay blank. I can probably extend the same script instead of adding a separate subscription, reading data.Discount and data.TrackingCode. A zero discount should not overwrite what the user has already typed, so I skip the set when the value is missing or "0". The tracking code is a select-style field, so it gets an object with an id and a text, and the text comes from a name field in the item data. I still need to check that the item autocomplete actually sends that name.

The test creates a tracking code and saves an item with a discount of 10 and that code. It then checks that the item autocomplete output contains Discount "10" and the tracking code key. It also checks that the rendered sales-invoice-form contains the new discount and tracking code assignments in the subscription script.